The plotting control's list of default curve colours is held in a field whose name is misspelled as "Avaliable". The typo looks careless, makes the field hard to find when searching for "Available", and gets copied into every place that reads the list. Please rename it to the correct spelling everywhere it appears in the file. The colour order, the colour picker contents, the list returned by GetColorList, and the fallback to gray for extra curves should all behave exactly as they do today.

The field is a private List<Color> initialised with a fixed sequence that starts with DodgerBlue, Red, Green and so on. It is read in three places. GetColorList returns it. The menu setup loops over it to fill listBoxColors with colour names. The reset routine loops over GraphPane.CurveList and gives curve i the colour at index i when i is less than the list's Count, and Color.Gray otherwise. The only problem is the misspelled identifier. Nothing is wrong with how it behaves.

I'll rename the field in place to AvailableColorsForPlots and update each use in this file. No other code file depends on the name, so nothing outside needs touching. Having a refactoring tool do it would be fine too, but the references are few enough to handle by hand. The field has no access modifier, so in C# it is private. That means no outside caller can rely on the old name, and the public surface stays GetColorList, which keeps its signature. I won't change the initializer contents or the bounds check, because those carry the real behaviour and a reformat could drop a colour by accident.

No new test is really needed for a rename. If one exists, it should keep confirming that GetColorList returns the same colours in the same order. It should also check that a curve whose index is at or past the list's count falls back to Gray. A build is the main check that no reference still uses the old spelling.